The friend list entry script no longer builds. Every place where it sends a friend request to the web server (invite, accept, delete, visit, Kakao invite, friendship point, gift request) passes an empty value for an argument whose type does not match what the send call now accepts. The friend reload after the "already a friend" reply also passes an empty callback of a type the friend loader does not accept. The script should compile again against the current signatures, and every one of these actions should behave exactly as it does now.

Every request this item sends goes through WebPacketModule.kInst.SendPacket, with a packet name, the JSON string built from the friend's key, flag and FRIENDDB, a RecvCallbackFun for the reply, a null, and two true flags. The null is written as (object) null. That matches a parameter typed object. Since the call no longer compiles, the fourth parameter of SendPacket is probably now a delegate, most likely a second RecvCallbackFun, such as an error callback. An object-typed null does not convert implicitly to a delegate type, so each of these call sites fails.

The same problem appears in the reply handler that refreshes the list. When the server reports that the player is already a friend, the handler removes the entry from RecvGlobalValue.g_listRecvRecommendFriends and calls FriendLoad.FriendLoadAll(2, (FriendLoadCallback) null, string.Empty). FriendLoadAll takes a FriendLoadFunc. FriendLoadCallback is either a different delegate or no longer exists, and a cast to it cannot be passed where a FriendLoadFunc is expected.

The fix I want changes nothing at run time. Each call keeps passing null, but cast to the parameter's real type: (RecvCallbackFun) null for SendPacket and (FriendLoadFunc) null for FriendLoadAll. I am keeping the cast instead of a bare null. If SendPacket has overloads, a bare null could be ambiguous or could resolve to the wrong one, and the explicit type makes the intent clear. FriendLoadAll now defaults its callback to null, so I could write just FriendLoadAll(2). I will still spell it out with the typed null and string.Empty, so it reads like the other call sites in this file and does not depend on how the defaults might change later.

I considered adding an overload of SendPacket that accepts an object. I rejected it because it would widen the module's interface only to keep loosely typed call sites working. It would also hide a real type error from the other callers that probably need the same correction.

There are eight SendPacket calls in this item: the InviteGameFriend acknowledgement and request, Delete_Req, Delete_Ack, FriendVisitSelect, KakaoInvite, FriendShipPoint, and GiftPlease. All of them need the same cast, and I must not miss one in the nested branches, where a missed call keeps the file from building. Everything else in these calls stays as it is: the packet names, the JSON payloads, the reply handlers and both true flags. Other scripts that call SendPacket with (object) null, or that refer to FriendLoadCallback, probably fail the same way and still need a look, but that work is separate from this item.

The first check is that the script compiles with no ambiguity warnings. After that, I want to confirm behaviour is unchanged. Each button should still send its packet with the same flag: 0 for the invite request, 1 for the invite acknowledgement, 2 for delete request, 3 for delete acknowledgement, 5 for Kakao invite, and 6 for gift request. The matching Recv_ handler should still run on the reply, and nothing extra should fire on the second callback slot. For the "already a friend" path, the recommend list entry should be removed, a type 2 friend load should start, and the MESSAGE_GAMEFRIEND_ALREADY box should appear.